When several Ethernet ports are present, the connection-sharing logic always takes whatever the default pick returns. It can stay on an unplugged port while another has a cable, or jump away from the port it already shares on. It should prefer a plugged-in port, otherwise keep the port it started on. A move between ports should hand the old port its original DHCP state back first.

Today Tick builds the port list and calls Pick(ports) directly, so the choice ignores both link state and the port this process started sharing on (_startedPort). If the user moves the cable to another adapter, we keep targeting the dead one. To fix the order, I try the first port with Plugged set, then the one whose Index equals _startedPort, and only then Pick as the fallback. That is better than changing Pick itself, whose other callers I still need to check. When nothing is plugged, this also keeps the current share stable instead of flapping between ports.

Switching ports brings a second problem. DoStart would configure the new port while the old one keeps our changes. So at the start of DoStart, if _owned is set, _startedPort is nonzero and it differs from port.Index, I call DoStop first. It sits before `first = !_owned` is read, so whether DoStop clears _owned decides whether the new port is treated as a fresh first start with its own captured state. I need to confirm it does. Tests should pin down that a plugged port wins over the started one, that the started port wins over Pick when none is plugged, and that the old port is restored before a different one is started.